Profile photos fail to load when the email address in the box has capital letters or leading or trailing spaces. The photo service identifies an address by the MD5 of its normalized form, so the lookup misses and no photo appears even though one exists.

Right now the download URI is built from Security.GetMD5(this.Text) with the hex output lower-cased. Only the digest's letters get normalized, not the input. The comment above says the service identifies an address by the lower-case hex MD5 of it, but the lower-casing it describes applies to the digest, and it says nothing about trimming or lower-casing the address first. So "User@Example.com " produces a different hash and, with d=404, comes back as not found.

The fix is to normalize before hashing: trim this.Text and lower-case it with ToLowerInvariant, then keep lower-casing the digest as now. I use ToLowerInvariant rather than culture-sensitive ToLower, for the same reason the existing digest call already does. Something like the Turkish culture would otherwise turn "I" into a dotless i and hash the wrong string. I probably need to check whether this.Text can be null at this point, since Trim would throw. A test should confirm that mixed-case input and input with surrounding whitespace yield the same URI as the plain lower-case address.